The idle timeout in this menu never fires. Left untouched, the screen should go back to the start state after the configured idle time, but it stays put indefinitely. Any player input should still reset the timer, so that only genuine inactivity triggers the timeout.

The idle branch compares idleTimer against GameModeSettings.Current.IdleTime, but nothing in that path advances idleTimer, so the comparison probably never passes. Also, OnEnable only fetches the Rewired player and starts the SetSelectedGO coroutine. It never sets checkForIdle, never hooks input, and never calls RegisterUpdate, so the update logic that holds the idle check may not run at all. I'll accumulate Time.deltaTime inside the comparison itself. That way the timer only grows when the earlier branches don't apply, and it keeps the existing reset to zero when the threshold is crossed.

In OnEnable, after the ReInput.isReady guard, I'll set checkForIdle, add OnAnyInput as an input event delegate on the Update loop, and register for updates. It needs to come after the guard, because without a player there is nothing to subscribe to. I still need to check that OnDisable removes the delegate and unregisters the update, so repeated enable/disable cycles don't stack handlers. A test should confirm three things: the start state is reached after IdleTime with no input, any input resets the timer, and re-enabling doesn't double-count time.